The JSON serialization context is easy to get wrong. When someone adds a new JSON model but forgets to register it, it fails only at runtime, not at build. Indentation settings also behave unexpectedly once a caller supplies its own options. Contributors need this spelled out where the context is declared.

The context is a source-generated System.Text.Json context: a stack of JsonSerializable attributes (GitHubRelease, CacheItem[], ManifestFile and others) with no explanation. Only listed types get compiled metadata. If a new model is missing, or a closed generic or collection form of it is missing, the build still passes and the failure shows up when the code runs. Settings is gaining a List<GameLibrarySettings> property, so this is timely. I still need to check that both that list form and its element type are registered. I'd rather document the rule at the declaration than add a reflection fallback, which would defeat the point of source generation.

The second trap is indentation. Settings builds its own context with custom options (the encoder), so whatever WriteIndented the context's Default options carry probably does not apply there. That is why Settings now sets WriteIndented itself, and the comment should say so. A test should round-trip a Settings instance that holds a library entry. It should also assert that the written file is indented.